The task-extraction code is hard to follow because of how it names project objects. The prefilter helper takes one file entry from a project set but calls its parameter `projectSet`, the same name the extraction method uses for the whole set. Inside the extraction loop, each file entry is called `projectSetItem`. Readers can easily mix up which settings come from the set and which come from an individual file, such as the prefilter options and the file name. I want the names to show that these are single file entries, with no change in behaviour.

There are two places that handle a `ProjectFileSet`. The extraction method has an outer `projectSet`. From it, the method reads `Name`, `CurrentProjectPlaceholder` and `ProjectFiles`. It then loops over `ProjectFiles`, and each element is also typed `ProjectFileSet` but is called `projectSetItem`. From that element it reads `FileName` and `UsingPrefilter`, and it passes the element to `RunProjectGlobalPrefilter`. That helper names its parameter `projectSet`. From it, the helper reads `UsingPrefilter`, `UseQuickFilter`, `CustomFilterName`, `OperatorType`, `QuickFilterName` and `QuickFilterValue`, then calls `ProjectUtils.TryFilterApply` or `ProjectUtils.TryFilterEdit`.

The trouble is that the same name, `projectSet`, means the container in one method and a single file entry in the other. The type name `ProjectFileSet` adds to the confusion, because it is used for both roles. Anyone reading the prefilter helper could reasonably think the filter settings apply to the whole set, when the caller actually passes one file's entry. `projectSetItem` describes where the value came from, not what it is.

I will rename the helper's parameter and the loop variable to the same name, `projectFile`, so that a single file entry is recognisable wherever it appears. I am not renaming the `ProjectFileSet` type, and I am not splitting it into separate set and file types. Either would touch every user of the type across the project, and here I only want clarity in this file. I am also leaving the outer `projectSet` in the extraction method as it is. Its uses of `Name`, `ProjectFiles` and `CurrentProjectPlaceholder` really are set-level, and they must keep pointing at the outer object. When I edit the loop body, I have to make sure I change only the references that belonged to `projectSetItem`. If I accidentally redirected `projectSet.Name` in the `ExtractedTaskInformation` initializer, or the `CurrentProjectPlaceholder` check, behaviour would change without any error.

There are a few things to check. The new loop variable must not clash with any other local or parameter called `projectFile` in the extraction method, so I still need to look at the parts of that method I am not editing. `TaskExtractionArgs` has a property called `ProjectFile`. In the object initializers, the left-hand side is a member name, so writing `ProjectFile = projectFile.FileName` compiles and is unambiguous, even though the two names sit close together. The local string `project`, which comes from `FileName`, keeps its meaning.

Inside the helper, every reference moves to the new parameter name in one go. Nothing else reads the old parameter name, since it only exists within that method. Because the helper is private and I am only renaming a parameter, callers are unaffected and there are no named-argument call sites to update, apart from any I find when I check.

This is a pure rename, so there is no new behaviour to test. The existing tests should still pass unchanged. If coverage is thin, the useful thing to pin down is that the prefilter settings are read per file. In a set whose files have different `UsingPrefilter` and `UseQuickFilter` values, each file should get its own filter. The `ExtractedTaskInformation` for each file should carry the set's `Name`, that file's `FileName`, and that file's `PrefilterApplied`. That test would catch an edit that mixed up the set and the file entry.